When the app disconnects from a hub, the Model label resets to the misspelled "Unkown", while the Version label next to it correctly reads "Unknown". The two should match and be spelled correctly, so the window looks consistent and automated checks can rely on the text.

Two places reset the connection-info labels. One is in the branch that runs when the user clicks to disconnect. The other is in the path that closes and disposes the serial port, sets btConnect back to "Connect", and clears hubModel to 0x00. Both set lbModel.Text to "Unkown" but set lbVersion.Text to "Unknown". It is a plain typo, copied into both spots. I will fix the literal in each place. A shared constant or helper would also remove the duplication, but I don't want to restructure these reset paths just to fix one misspelling.

Other places may set lbModel to this string, such as the designer's initial text. I still need to search the project for "Unkown". The new hub tests expect "Unknown" from lbModel in two cases. One is after an explicit disconnect. The other is after connecting to a hub that reports an unrecognised model byte and is refused. Those tests pin down the spelling in both reset paths.